When the web application shuts down or recycles, the Quartz scheduler that CleanJobs starts is never stopped. Its jobs and threads outlive the app domain, and after a restart a second scheduler may run the same jobs. The scheduler should stop together with the application.

Right now CleanJobs gets a scheduler from StdSchedulerFactory and keeps it only in a local variable. After that method returns, nothing in MvcApplication holds a handle to it, so there is no place to call Shutdown. The factory may still track it by name, but I don't want to depend on that lookup. The simplest fix is to store the scheduler in a private static field and shut it down in Application_End. Application_Start already builds a fresh scheduler each time, so a recycle gets a clean one.

Application_End can run when CleanJobs never ran or failed before assigning the field, so the field can be null and the call needs a null check. Shutdown returns a task, and I wait on it so the scheduler has stopped before the domain unloads. A test should show that ending the application leaves the scheduler shut down, and that an end with no scheduler does not throw.